When the player sprints and jumps along a wall in the model editor and wall-runs, the camera should tilt noticeably to the side and level out again once the run ends. Today there is hardly any visible roll, so wall-running gives the player no visual feedback.

The walk component in the editor scene sets cameraRotateAmount to 0.3f, which is probably too small to read as a tilt. There is also a second cause: CustomMouseLook writes localEulerAngles with a z of 0 every frame, so whatever roll the wall run applies is probably wiped out straight away. I'll raise cameraRotateAmount to 3, keep cameraRotateSpeed at 0.2f, and have mouse look keep the current z instead of zeroing it. That lets the walk code own the roll. I'll still check that the walk code brings z back to zero after the run, because mouse look no longer resets it.

A test should build a wall in a chunk and have the player sprint, jump and hold against it. It should assert that the player stays above its start height and that the camera's z angle sits between 10 and 30 while on the wall. After the player falls off, the roll should return to 0. While in this file, I'll also tidy the path-finding scene: it should place the EndMarker through the transform that Obj returns, not through a GameObject.Find by name.